After a firmware or bootloader upgrade finishes, whether it succeeds or fails, the interface stops reporting the adapter being plugged back in, so the application never learns the device returned. Separately, if a command is sent without waiting for its reply and the reply comes back, the reply reader stops working, and later command/response calls fail. Embedded log lines also keep a stray "<ERSP>" tag. The task list is shared between the caller and the background worker without any protection. All four should behave correctly so that upgrades, fire-and-forget commands and logging are reliable.

The upgrade paths in the task processor (one-click upgrade, host firmware, host bootloader, embedded firmware) all end the same way: they fill in `result.TaskId` and `result.TaskStatus`, with `SB_TASK_ERROR_OCCURRED` on failure, and then call `aTaskObject.mTaskCallback` if one is set. None of them touch `mSkipUsbEvent`. That public flag probably gets raised while flashing so that the adapter's reboot does not look like a removal and insertion to the caller. Because nothing lowers it again, every later USB event is swallowed, and `NOTIFY_DEVICE_ADDED` never reaches the event callback. I will clear `mSkipUsbEvent` at the end of each of these branches, after the status is decided and outside the success/error split so that failures also restore reporting. I put it before the task callback, so a caller reacting to completion already sees normal event handling. Setting it in one shared place after the switch is tempting, but the branches return through their own callback blocks, so the reset belongs in each one.

The reader loses its way on replies to commands sent without waiting because `mCallBackFuncString` is only assigned inside `SendCommandGetResponse`. Before the first such call it is still null, and probably invoking it throws on the reading thread and ends it. I will assign it to `CommandResponseCallback` when the interface is set up, next to the event and progress callbacks, so an unsolicited reply always has somewhere to go. I could instead add a null check where the delegate is invoked. That would drop the reply quietly, and every invocation site would need the same guard. A default sink fixes it in one place.

`mTaskList` is a plain `Queue`. Tasks are enqueued by API callers and dequeued by `mBackGroundWorkerProcessTask`, which runs on a different thread. Wrapping it with `Queue.Synchronized` makes each individual enqueue and dequeue safe without reworking every access. Compound operations, such as checking `Count` and then dequeuing, are still not atomic. I still need to look at how the worker drains the queue to make sure that pattern does not cause trouble.

The ERSP handling strips `<ERSP>` into `a1`, but the next line starts over from `s1`, so the first replacement is thrown away and the opening tag ends up in `mSbEmb`. Chaining the second `Replace` on `a1` fixes it.

The tests should pin down three things. After an embedded upgrade, and after a full upgrade that ends with the adapter back on "SIMG, PKG 2.3.1", calling `OnUsbEventHandler(true)` must produce `NOTIFY_DEVICE_ADDED`. A `SendCommand("version")` followed by a pause must still let a later `SendCommandGetResponse` return `OK` with the version text. A check that the appended embedded log contains no ERSP tags would cover the parsing fix.